In a multiplayer battle, the side with authority never resends each unit's complete state. Once a single update is lost, the peer's copy of a unit, such as where it stands or where it is walking, can stay wrong for good. The authority should send every unit's full state to the peer regularly and unreliably, so a lost update is simply fixed by the next one.

GameHandler's Update already handles the camera timers and, when Multiplayer.IsActive(), calls Multiplayer_Both.ReceivePackets(). Besides the battle ticks it sends no periodic unit data, so a unit whose state drifts on the peer is never brought back in line. I'll add a timer that counts down on Time.deltaTime. Each time it runs out, it is topped up by a one-second interval rather than reset to it, so the interval doesn't drift. Then it walks Unit.GetFullUnitList() and passes each unit's GetNetwork_UnitFullState() to Send_UnitData_ServerOnly. The name suggests that call only sends when we have authority, but I still need to check it. Unreliable sending is the right choice because a newer full state makes a lost one irrelevant, and retrying stale state would only add traffic. I'll also update the class summary.

The test spawns a minion, tells it to move somewhere, waits 31, and looks for an unreliable send. The expected line starts with the unreliable send tag and 3101, then the unit's id, then eight hex characters for its current position, then the encoded target position. The position is matched by a pattern instead of an exact value because the unit may already have moved.